Greece is missing from the list of countries that need GDPR consent, so players there are not treated as needing it. The list carries France twice, and that duplicate entry sits where Greece belongs. Greek players should be asked for consent like players in other EU countries.

The needsGDPRConsent array in LocaleService lists the EU member states plus GB. "FR" appears twice, once after "FI" and again right after "DE". Greece ("GR") is missing. The array otherwise runs in roughly alphabetical order, and Greece would come between Germany and Hungary, so the second "FR" is almost certainly a typo for "GR". A lookup such as NeedsGDPRConsent("GR") therefore probably returns false today, and players in Greece skip the consent popup.

The smallest fix is to replace the duplicate "FR" with "GR" rather than append Greece at the end. That removes the duplicate and puts Greece in its natural spot, and the array keeps its length. It is also worth checking that no other country code is missing or misspelled. A test should assert that NeedsGDPRConsent("GR") is true, for example in the start-up test that already expects the gdprPopup.